The worker code still compares protocol values against the old ProtocolEnum constants (and ProtocolTypes elsewhere), and it carries using directives that nothing references. Protocol checks should be written against ProtocolTypeEnum throughout the Facade workers, and the unused imports should go, so the code stays consistent and readable.

In this worker, GetProtocolFromProxy returns an int protocol. It falls back to ProtocolEnum.None when neither the element, its parents nor its children carry one. The caller skips the file and folder lock checks when the value equals ProtocolEnum.None. Other workers do the same: ProcessDevice compares against None, a properties worker switches on ProtocolEnum.Courier and Iec103, and the post-convert upgrade tasks use ProtocolTypes.IEC103 and IEC61850. I want one source of truth, ProtocolTypeEnum. Because ProtocolType is an int on the data side, I cast, so the sentinel becomes (int)ProtocolTypeEnum.Unknown.

The key check is that Unknown has the same numeric value that None had. The fallback return and the guard must use the same value, or the lock checks would run for elements that have no protocol, or get skipped for ones that do. Courier, Iec103, IEC103 and IEC61850 also still need a look to confirm their numbers match the old constants. While I'm here, I drop the unused usings, such as Device.Configuration and Model.Asynchronous. A test should confirm that an element with no protocol anywhere still skips CheckFilesAccess.